The CleverBuyTrialRunningScreenViewModel constructor upcasts its CleverBuyTrialScreenParameter to TrialScreenParameter before passing it to the base. The cast is redundant, and so is the using directive it needs. Both should go, with behaviour unchanged, to cut noise and analyzer warnings.

Right now the constructor takes a CleverBuyTrialScreenParameter, keeps it in _parameter for the CleverBuy-specific start counts, and forwards it to the base as (TrialScreenParameter)parameter. The cast is the only thing in this file that needs the AbDefault.Model.TrialScreen using directive. The comment says the base receives the same object cast to TrialScreenParameter, which probably means CleverBuyTrialScreenParameter derives from it. If so, the conversion is implicit, and the explicit cast is a no-op upcast that analyzers flag.

I will pass parameter directly, drop the using, and reword the doc comment so it no longer mentions a cast. One thing still needs a check: whether the base constructor has another overload that the more specific argument type would now bind to. If it does, the call could resolve differently. Otherwise the same instance reaches the base, and there is nothing new to test beyond the build succeeding. This belongs with the other redundancy cleanups, such as the extra ToString() in interpolation and the surplus parentheses.